The IVI refnum code repeats the literal strings "Ivi" (the UDR namespace) and "IviDefault" (the stub class) in many places across the plugin. A rename or typo in any one copy would quietly break refnum detection or filtering. Each check should draw on one shared definition, so the places cannot drift apart.

In this source-model file, a type is treated as an IVI refnum under three conditions. It must carry a UDR namespace attribute, the namespace must equal the literal "Ivi", and its class must not equal the literal "IviDefault". That class is skipped because every node starts with it as a stub. The same two literals appear in the right-rail command filter, the name control provider's class filter and VISA visibility check, the property node preamble and postamble attributes, and the stub type creation. IviRefnumInformation already supplies IviDefaultQualifiedName. I'm adding UdrNamespace and IviDefaultClassName constants next to it and comparing against those instead of restating the strings.

They have to be const rather than static readonly, because attributes such as UdrNamespace and UdrPropertyNodePreambleNamespace take them as arguments. Behaviour should not change. This check stays case-sensitive, while the name control provider's checks stay OrdinalIgnoreCase. A test should pin down two things: a type in the Ivi namespace with class IviDefault is excluded, and any other Ivi class is included.